When running a statement from the editor, the statement runner calls the query executor through a member named just `e`. That name says nothing about what the call does. Anyone reading or maintaining the runner should be able to see at a glance that it executes the query on the connection.

StatementRunner calls `EditorHost.QueryExecutor.e(_connection)` from three places. The first runs an existing non-empty selection as it is. The second comes after the caret has been moved to the statement's stop point. The third comes after a span from start to stop has been selected. In all three the call runs the query against `_connection`. In the second, the result is kept and the `RunStatementAtCursorSelectQuery` setting is checked afterward. The meaning of `e` is unclear from its name alone. I want to rename it to `ExecuteQuery` rather than wrap it in a helper inside the runner, because a wrapper would leave the opaque name in the executor and spread the indirection around.

The rename has to land on the executor's declaration too, and on any other callers in the project, which I still need to search for. The signature and behaviour stay the same, so selection handling and caret placement are unchanged. A build would confirm every caller now uses the new name. The existing tests for running a selection and running the statement at the cursor should pass unchanged.